The updater class has several names that are misspelled or unclear, and they make the code hard to read and maintain. Among them are the server-list filename field "serversFiletName", the error handler "MangeError", the progress delegate "StPr" and the download-confirmation event "RTD". The parameters of the progress callbacks and of the self-update routine also have opaque names. I want these renamed to clear, correctly spelled names, and the form that subscribes to the confirmation event updated to match. Runtime behaviour must not change: the same files are downloaded, the same progress values are reported, and the same messages are shown.

Among other jobs, the updater downloads the file list and server list from MainServer, and it reports progress through events. The names it uses hide what things are. The field for the server list file is spelled serversFiletName. The progress delegate is called StPr. The event that asks the user whether to go ahead with a download of a given size is RTD. The error handler that raises Finish and shows a warning box is MangeError. The anonymous handlers attached to downloader.Progress take parameters named l and bytes, and which one is received and which is total is clear only from where they land in the SetProgress call. StartSelfUpdate takes dp and p2, though one is the download URL and the other is the expected MD5.

This is purely a readability problem. The plan is a set of straight renames: serversFileName, ProgressChanged, ConfirmDownload, ManageError, received and total, and url and md5. I am keeping the event named SetProgress as it is. It is already public and subscribed to from the form, and renaming only the delegate type does not break any subscribers. ConfirmDownload replaces RTD because the delegate type is already called ReadyToDownload, and a second abbreviation adds nothing. I am not restructuring the callbacks or merging the two Progress handlers. That would risk changing behaviour in a change that is meant to be cosmetic.

The main risk is getting the received/total swap wrong. In the first handler, the old code passes (int)bytes as maxSmall and (int)l as curSmall. So the second parameter is the total and the first is the amount received, and the rename must keep that order: total goes to maxSmall, received goes to curSmall. The second handler formats l / 1024 as the downloaded kilobytes and bytes / 1024 as the overall size. That agrees with the same reading, so received comes first and total second. In StartSelfUpdate, dp goes to DownloadFile and p2 is compared with Utils.GetFileMD5, so url and md5 match how each is used.

Other places need to change too. ConfirmDownload is a public event, and the form subscribes to it with a handler named up_RTD, attached only when Settings.Default.WarnDLSize is on. That subscription and the handler name have to follow the rename, or the form will not compile. ManageError is private, but it is called from the UnauthorizedAccessException branch, where it covers the game-running message, the admin case and the declined-elevation case, and from the general Exception catch. All of those calls must be updated. The serversFileName field feeds the second DownloadFile call, so that use changes as well. Anything else in the project that refers to RTD or StPr by name still needs a search to confirm nothing is left.

Because every rename is internal or tied to its subscribers, user-visible behaviour stays the same. The Russian message strings, the MessageBox captions, the "update continue" elevation argument and the finally block that resets progress to (1, 0, 1, 0) are all left untouched.

Testing does not need much, but a few points should be pinned down. The build must succeed with the form wired to ConfirmDownload. The confirmation prompt must still appear only when WarnDLSize is set, and returning false from it must still end with Finish(false, ""). A download with a fake downloader that raises Progress(received, total) should check that SetProgress receives total as maxSmall and received as curSmall. It should also check that the CurAct text shows received/1024 before total/1024.